Calling EnumerateResourceFiles without a filter, passing null, throws instead of listing resources. A caller who wants every WPF resource of the running program should get all of them as pack URIs when no filter is given, and the documentation should say so.

Right now the private EnumerateResourceFiles(Assembly, string) builds a Regex straight from filter with IgnoreCase. The Regex constructor does not accept a null pattern, so a null filter probably throws before any resource is read. That is why "no filter" does not work as "everything". The public overload forwards the entry assembly and the filter as they are, so it fails the same way.

The smallest fix is to turn a null filter into the empty pattern where the Regex is built. An empty regex matches every name, so the rest of the loop over the ".g.resources" manifest entries stays as it is. A separate branch that skips matching would also work, but it would duplicate the loop for no gain. An empty string already behaves this way. I'll also update the summary on the public method to say that without a filter all resources come back. A test should pin down that null and "" return the same full set and that a real filter still narrows it, matching case-insensitively.